A measurement line whose name carries a technique code prefixed with "@" (for example "@TEC001") does not yet become a technique item when techniques are processed. Such named lines should yield a technique tied to that line and reporting the code without the "@".

The test project already builds a small project with NewPrj, measures against a wall voice and a paint voice, and checks the resulting items. What I want now is for TechniquesProcess on WbsManager to recognise a MovItem whose Name starts with "@" and create a technique from it. I also want a test that pins this down. MovItem's constructors leave Name unset today. Any name scan would then have to deal with null, so I am making both constructors initialise Name to an empty string. That way unnamed lines simply don't match the prefix.

The test measures two lines and names only the paint line "@TEC001". It then asserts that TechniqueItems holds exactly one entry, and that the entry is a TechniqueFacadeFE. Its Mov should be the very same MovItem instance, and Code() should return "TEC001" with the "@" stripped. The unnamed wall line must not produce a technique. How the code maps to the facade type probably still needs a look in the processing code.